In Kill startup mode, the new instance is meant to wait up to five seconds for the previous instance to exit and then terminate it if it is still running. Today that never works, so a stale instance can stay alive next to the new one. The previous instance should actually be waited on and killed when needed.

Right now the Kill branch hands `new IntPtr(lastProcId)` straight to WaitForSingleObject and TerminateProcess. A process ID is not a handle, so the wait probably fails or waits on some unrelated object. The terminate call then acts on a bogus handle and the old process is never touched. The fix is to get a real handle with OpenProcess, requesting only the rights the two calls need: SYNCHRONIZE for the wait and PROCESS_TERMINATE for the kill. The Win32 constants class needs both values added. I pass false for handle inheritance. Afterwards I close the handle with CloseHandle so nothing leaks.

Edge cases remain. If the process has already exited, or access is denied, OpenProcess likely returns a null handle. The wait on that should come back Failed, which the existing condition already skips. Still, it is probably worth checking for zero before the wait and before CloseHandle, and confirming that the Api wrappers for OpenProcess and CloseHandle exist with matching signatures. A test should cover two cases. A live previous instance that does not exit within the 5000 ms wait must end up terminated. A previous instance that has already exited must cause no error.